The backup applet's e-mail alerts tab never reaches the service. Recipients and the on/off switch are neither loaded from the service nor saved to it, so closing the dialog loses them. The service should expose an application's stored recipients, alert switch and mail frequency so the tab can read them back.

The WMI mail-setting class in this file has setters guarded by the service password. It probably already has a setter for recipient settings, but the UI has nothing to read them back with. I'm adding a static ManagementTask, GetRecipientMailSettings. It takes the application id as a string, because WMI passes strings and not Guids. It finds the matching entry in Imports.AppMailSetting.EnumerateAppMailSettings() and runs through SafeRunWmiTask, so failures come back as the usual int result. I'm not adding a single-id lookup to the store; enumerating with FirstOrDefault is enough. An application with no stored settings yields null, so I fall back to a fresh AppMailSettings. That gives empty recipients, and presumably alerts off and the None frequency. That assumes its RecipientMails is never null, which is worth checking. The frequency goes out as an int because WMI out parameters can't carry the enum.

No password is needed for reading, since these are just addresses and flags. On the client side, the service manager needs the matching Get and Set wrappers. AlertsViewModel has to load in its constructor and save with the password, and the setup dialog's Save should ask for the password before closing. A test should save through the view model and read back SendAlerts and the recipients. It should also confirm the frequency becomes Immediately when alerts are turned on from None.